The spectral cube class can store frames and read rectangles, but several callers cannot work with it. There is no way to get the mean spectrum (raw or calibrated) at an arbitrary set of points. There is no way to read every line as floats, average a run of lines, or write the whole cube to a BIL file in one call. A finished cube cannot be emptied so its temporary file can be written again. White balance only accepts byte input, yet measurement and preview code now works with float frames. The cube should support all of this for both 16-bit and float data.

The cube keeps its lines in a memory-mapped temporary file. Each line is _frameSize bytes, stored band-major as samples × bands values. It reaches a line in display order through CalcPosition and ReadByte. Reading is built around rectangles: there is a calibrated point read, GetFDataAt_, that takes a Rectangle together with the points. The parameterless AverageData forwards to AverageData(0, lines), so the class has to offer that ranged form. The byte-based WhiteBalanceCal overloads cannot take the float frames that the preview and calibration paths now produce, for example the float[][] that CalibrateDivData receives.

I start with two private helpers so every new reader decodes lines the same way. ReadFrame returns the raw bytes of display line x. ReadValues turns those bytes into floats: a block copy when dataType is 4, otherwise one UInt16 per value. Everything else builds on these two, so none of it touches the mapped pointer directly.

For the point reads, I group the points by their line (X), so each line is decoded once however many points fall on it. I then add up values[i * samples + Y] for each band and divide by points.Length. A line outside 0..lines-1 or a sample outside 0..samples-1 returns null, not a partial mean. Empty input, or no mapped file, also returns null. The integer variant rounds that mean. The calibrated variant builds the bounding rectangle of the points, inclusive at both ends hence the +1, and passes it to the existing GetFDataAt_. That keeps one calibration path instead of copying it. GetData reads every line through ReadValues. SaveBILBands(filePath) collects every ReadFrame and hands the list to the existing static writer. AverageData(start, count) sums ReadValues over the range and rounds each mean to ushort. Its result is a 16-bit frame, which is what its callers expect. It returns null for a non-positive count or a missing file.

Clear has to undo the mapping in the right order. It releases the view pointer only if one was acquired, then disposes the view stream and then the mapped file. It nulls both pointers and resets lines, _position and _status. After that the temporary file can be reopened and the cube reads as empty.

The new float white-balance overloads follow the byte version. They take a per-band reflectance array. Any zero in the data, the white reference or the band's reflectance gives 0.01f, so nothing divides by zero. If the input or white data is missing, or the white data length is not samples × bands, they return null. The ushort forms convert to float and delegate, one to this overload and the other to the factor-based float overload, which I expect already exists but should confirm. Elsewhere, the face-calibration call now gets converted float data. The callers also need the LorvaTix.Tools import, and its fitting helpers become static so they can be called without an instance.

Tests should cover several cases. A point mean over several lines, including two points on one line, must match a hand-computed average for both 16-bit and float cubes. An out-of-range point must give null. AverageData over a range must round correctly. Clear followed by a new write must work without errors. The float white-balance overloads must return 0.01 wherever a zero is involved, and null for mismatched lengths.